The IRI graph does not plot IRI. It reads each synchronized record's value under the distress database's key, so the curve shows the wrong data or nothing at all. The rendered graph is also pasted onto the background at a vertical offset where a horizontal one belongs, so it lands in the wrong place. The graph should plot the synchronized IRI values and line up with the picture area.

When the graph builds its series, it walks the synchronized records and calls syncData.GetValue with Core.Enum.DatabaseType.Distress.ToString(). Databases are now keyed by the unique name that Configuration.UniqueName produces when GetDatabase identifies a file. So the distress key either misses or returns distress data, not IRI. I'll look the value up under Core.Configuration.UniqueName(Core.Enum.DatabaseType.IRI, null) instead. I'd rather derive the key from the same naming function than hard-code another string, so the two can't drift apart. I still need to confirm what UniqueName returns for a null file, and that it matches the name the synchronizer stores IRI values under. The local is still called distressvalue; that is only a name, and the class summary should say IRI too.

The redraw calls Drawing.Images.Draw with new Point(0, graphBackground.Width - graphArea.Width). That puts a width difference into the Y coordinate, so the graph area is shifted down rather than right. Swapping the two coordinates places it at the right edge with no vertical offset. A test should check that the plotted series matches the IRI values stored in the synchronized records, and that the drawn area starts at x = background width minus area width, y = 0.